The test setup assumes the cfg files always sit beside AQT.exe in the build output. Once the program's start has moved them into a cfg subfolder, as it does for a new user, tests stop finding their configuration. Tests should find the cfg files in either place.

Right now Configure sets opt.inidir.value to the shadow-copied base directory with its trailing slash or backslash trimmed. That assumes the cfg files stand beside AQT.exe. The program's start (StartTests) probably moves those files into a cfg folder the way a new user's first start does. After that, the base directory no longer holds them, and the dir built from opt.inidir.value before the loop looks in the wrong place.

I'd rather not hard-code the subfolder, because a fresh build still has the files beside the exe. So I pick the folder by probing for one known file, postgresql.cfg, in the trimmed bin directory: if it is there, bin is the folder, otherwise bin & "\cfg". Both kinds of run keep working. Checking only that one file is an assumption, since a partial move would fool it. I also need to confirm that fileexists handles these paths. A test should check that the configuration loads both before and after the files have been moved.